The cluster TCC tests identify modules with made-up serials such as "G1316C (TCC0001)", and the saved-cluster fixture holds only three valve ports. Real instruments report serials like DE10000001, and the wizard saves eight ports. Tests built on such unrealistic data can pass while real configurations fail. The tests should use serials in the real format and a saved configuration shaped like the one the wizard writes. All existing expectations must still hold: the resolved cluster variable, the missing-module message, the dead-volume calculation, the cluster status and Identify.

Today these plugin tests call Start with module strings such as "G1316C (TCC0001)" and "G1316C (TCC0002)". They expect the host variable _ClusteredTcc$ to read "1|2". A second start that names "G1316C (TCC9999)" has to produce exactly one message containing resString_ClusterModuleMissing. The same style of serial appears in the status-register and finder tests, which compare against THM_2_ID and a Serial of "TCC0003". So the fake modules that the test host reports probably need to move to the realistic format too. That still needs a look in the host before I change any expected strings here.

The change itself is mostly a consistent swap. TCC0001 becomes DE10000001, TCC0002 becomes DE10000002, and the absent module becomes DE19999999, in every Start call and expectation across the test files. The missing-module case only works if its serial differs from everything the host reports. I keep that value clearly out of the host's range rather than reusing a nearby one. Alongside this, SavedCluster grows from three rows to eight, to match the wizard's save. The first three rows stay a column, a bypass and a waste on TCC 1. The five unused rows get Usage 5, TccNumber 0 and Location 10. The status test then expects 8 InstalledCols rows.

The tests should pin down a few things. Matching real-format serials still resolve to "1|2". An unknown serial still yields a single missing-module message. Swapped order still reports resString_ModuleChanged. The first three rows keep their ColumnID and StandByTemp values even with the extra unused ports present. Identify(2) should still log a line starting with "LTHM2 <- IDEN".